The feature panel's property code is split across several partial-class files, and each file guards its accessors with a differently named helper: one name in this file, an unclear short name in another, and a third name elsewhere. The dim-level getters also read their text boxes through a helper whose name does not say what it returns. Another file reads and writes a daylight check box through an untyped member instead of its checked state. The panel should use one consistently named guard and descriptive helpers everywhere, so the class is readable and builds as one unit without changing behaviour.

In this file, every property getter and setter for the group 3 to 5 dim-level values, their border statuses and status messages, and the group 1 daylight check box first calls InitializeTrial and then touches a widget or decorator. The Group4DimLevel and Group5DimLevel getters return GetValue applied to their text box. The sibling partial files do the same job under other names: one calls jbk and another calls VerifyControlState. Because these are parts of one class, three names for one guard make the code hard to follow, and any shared member has to agree across every file.

I am going to settle on a single name, ValidateState, and call it in every accessor in all the partial files, including this one. The order stays as it is: the guard runs first, then the read or the Threading.ExecuteAction call. I considered keeping InitializeTrial because this file already uses it. However, the other files would then need it too, and the name describes less clearly what an accessor guard is there for. I am not changing what the guard does in this work; that is separate, and the definition of ValidateState still needs a look to confirm that it exists once and matches what the call sites expect.

GetValue gets the same treatment. The dim-level getters turn text box content into an int, so I rename the call to GetIntegerFromTextBox. The setters still parse the current text with a local int res and compare it to the new value. The comments still describe the rule: the text is rewritten and listeners are told only when the text differs from the value, and text that does not parse counts as different. Group 5 follows the same rule as group 4. The helper's declaration and any other callers probably need the new name as well. I will search the project for remaining uses of GetValue, InitializeTrial, jbk and VerifyControlState so that nothing still calls a removed name.

Other files change alongside this one. In one of them, the Group5 daylight accessors cast and assign chkGroup5EnableDaylight.Object. They should use Checked, like every other check box here. The designer code needs the Utility. prefix dropped from BorderStatus.Normal, and the six column styles added. Another file loses its Properties, Utility.Constants and Utility.Diagnostics usings. Whether anything in that file still depends on those namespaces needs checking when it builds.

Some edge cases must keep their current behaviour. The Group1EnableDaylight getter reads the check box through Threading.ExecuteAction into a local that starts false, so it returns false if the action never assigns it. Its setter writes every time and does not call InvokeValuesChanged, unlike the dim-level setters. The status properties just forward to WidgetStatus or the decorator's StatusMessage, their setters through Threading.ExecuteAction. None of this should change with the renames.

A test should pin down the following. Each accessor still runs the guard before it touches a widget. Group4DimLevel and Group5DimLevel return the parsed integer from their text boxes. Setting a dim level to the value its text already holds, for example "40" with 40, neither rewrites the text nor raises the change notification. Non-numeric text is always rewritten. Setting Group1EnableDaylight always writes the check box and raises no change notification. The group 5 daylight property round-trips through Checked.